The new scene, ads and utility tests need to reach a game where every item has been written as locked, and need an ad manager that has been started the way the consent screen starts it. No shared way exists to get either. Each test would repeat that setup, and each copy could end up in a different state.

The EngineTest base class currently offers lookups such as Find and a teardown check that EngineHost.Errors is empty. It has nothing for game state. The coming tests in SceneTests, AdsTests and UtilityTests keep needing three things. One is the first-launch state that LockInApps writes when its object runs for one frame. Another is an AdmobMediationManager that persists across scenes and has been initialised with a consent flag. The last is the full set of unlock keys, to assert on all of them together. I'll add these to the base class as small static helpers. The helpers follow the way the game itself sets this up: the first launch is LockInApps running for one frame, not the test writing PlayerPrefs directly, and StartAds calls initilaizeAds the way the consent screen does. If the test wrote PlayerPrefs itself, it could drift from what the game really writes.

UnlockKeys follows the order of KeyValues. That order probably matches the product numbering in Store_Scene starting from 1, so a test can index the array by product number. I'll note this in a comment, and the ordering still needs a check against Store_Scene. StartAds defaults consent to true, and a test can pass false to get the declined path. Tests should pin down two things. Buy_All must clear every unlock key after FirstLaunch. Requests made after StartAds with consent must not carry the npa extra.